In the send dialog, the Study / Series / Image choice does nothing. The window picks the files to send when it opens. At that moment the Image default is set, so only the current file is ever picked. Choosing Study or Series before pressing send still transmits just that one image. A user who asks for a whole study or series gets one file and probably doesn't notice. The send should transmit exactly what the radio buttons say at the moment it runs.

Right now the SendDCMWindow constructor builds `files` straight after InitializeComponent. It checks isStudyImages and isSeriesImages and falls back to a one-element list holding mw.currFile. The comment there already admits that the XAML defaults are in force at that point, so Image always wins. It also admits that changing the radio buttons later doesn't rebuild the list. The send handler then loops over that stale `files`, queueing each one before Send transmits the batch.

My plan is to move the selection into a private method, store the MainWindow reference in a field, and call the method from two places. The constructor still needs it: the transfer syntax label is read from files[0], and the current selection is the right source for that. The send handler calls it again just before the queueing loop, so the radio buttons are read at send time. I could instead rebuild on each radio button's Checked event, but that means touching the XAML and more handlers. Re-selecting at send time is the one moment that counts. The cost is that the transfer syntax label still reflects the initial choice and doesn't update when the choice changes.

One edge case: the constructor guards against mw being null, but the send handler would now call mw.GetDCMFiles or read mw.currFile regardless. That path probably needs a look. GetDCMFiles might also return null or an empty list, and the foreach over null would throw. A test should check that selecting Series, and then Study, before sending queues every file with the matching UID, and that Image queues only the current file.